The monthly attendance dialog throws when the monthly rule's attendance reward list is empty, because it reads the last entry to find the final day. Opening it with no rewards configured should not crash. It should skip that work, the way the attendance list spawning already tolerates an empty list.

In this method, after fetching rule_events_monthly from Rules.GetRules(), the code indexes AttendanceRewardList at Count - 1 to read the final Day into maxDay. An empty list makes that index -1, which throws. The existing comment even admits this and contrasts it with SpawnAttendanceList, which checks for emptiness. Everything after that runs past the user data lookup, and the logic that hides the countdown bar once the final day is rewarded depends on maxDay. With no rewards, none of it has meaning.

The simplest fix is to return early when the list Count is zero, before maxDay is computed. That mirrors SpawnAttendanceList instead of inventing a default maxDay, which could wrongly hide or show the countdown bar. I'll update the comment to say empty lists are skipped. A test should open the dialog with an empty reward list and expect no exception. It should also confirm that a non-empty ascending list still uses the last entry's Day.